When a user picks an unlinked vehicle from the list, chooses Install Device and scans a device, the device-selection screen does not know which vehicle was picked. The scanned device should install on that same vehicle, with its VIN/tag filled in, so the user does not have to find the vehicle a second time.

Today `SwitchToInstallPage(Vehicle)` switches to the NewInstall tab and sends a message after the switch that carries the vehicle. But when the scan result comes back, the app pushes `new SelectDevice(scanPurpose, code)`, and that constructor has no way to receive a vehicle. So the pick is lost before the device screen opens. My plan is to store the vehicle on the `Dashboard` as `SelectedVehicle` inside `SwitchToInstallPage`. The scan handler then passes it to `SelectDevice` as an optional parameter, and only for the NewInstall purpose. That is more direct than relying on timing with the message.

There is one trap. `OnCurrentPageChanged` fires when the tab changes, and that handler has to clear the stored vehicle so a tab picked by hand carries none. Setting `CurrentPage` likely triggers it, so I assign `SelectedVehicle` only after the switch. The test taps Unlinked, VAN-201 and Install Device, then scans TR4A0002. It checks that `vehicleVinTagCell` shows VAN-201, links the device, and confirms that vehicle 1003 ends up with device 102.